In the sales grid code, each grid row is called "briridor". The name is unclear and out of step with nearby code, which already uses "linhas". Parameters, locals, the abstract grid-row fill hook, its overrides and comments should all use a plain, consistent term for a row. Readers need this to follow the code.

Right now the abstract base declares _Preencher_Briridor_Grade(Venda_Grade_Item briridor, TItem item). The pedido and orçamento classes override it, and the shared grid builder calls it while adding rows to a list that is already named linhas. The comment above _Calcular_E_Aplicar talks about the taxes "de cada briridor". Other shared members use the same odd word as a parameter name, such as Motivo_Celula_Bloqueada, Alterar_Celula_Grade and a helper that updates a grid row. So do comments in the orçamento code and a loop over Duplicata_Edicao objects. It is unclear what the word means. The collection around it already says linha, so I'll rename everything to linha and _Preencher_Linha_Grade.

This is a pure rename, so nothing should behave differently. Because the hook is abstract, the declaration and every override must change together or the build breaks. _Atualizar_Briridor_Grade and any other callers also need the new name. Any caller passing briridor: as a named argument to the public methods also has to change, and that still needs a look. A search for every remaining "briridor", in code and in comments, should come back empty. No new test is needed. The existing grid tests should still pass once everything compiles.